When the student exercise usage window opens, the list it shows is wrong. It should list every exercise regardless of comment state or answer state, for the user and class the opener passes in. Instead it loads too early, before those values are set, and filters as if state "0" were chosen. Users should see the full, correct list as soon as the window appears.

Right now the constructor sets both combo boxes to index 0 and then calls StuExerData() itself. That call runs before Window_Loaded and, most likely, before the caller has assigned SysUserId and classSetId, since those are public fields set after construction. The filter fields SCommentState and SExerState also start at "0". The summary comment says "4" means no filter, so this first load is filtered to state 0 rather than "all". The combo handler only updates SExerState when an item is selected and matches a branch. With no match, the stale "0" survives. So the first list is both scoped to the wrong user or class and filtered when it shouldn't be.

I'll move the StuExerData() call out of the constructor into Window_Loaded, ahead of the exerType check. By then the opener has set the IDs. I'll also default both state fields to "4". I could instead force the combos to write "4" on init, but changing the defaults also covers the case where no branch matches. I need to fix the comment that says the value starts at "0" and drop the remark about the constructor load. A test should open the window with given IDs and check that one unfiltered query uses those IDs.